Writing a pattern to a file by extension does not work. Every supported format fails at run time because the writer is handed fields it does not have, such as XValues, ZMapMax and Title, and is asked for a method it does not have. Even when a writer does run, success is judged by comparing its return value with True, but each writer reports success with its own code. Writing should work for every listed extension, including .ASC. Each writer should receive the intensities, scan start, stop and step, and both wavelengths with their ratio. The call should return True only when that writer actually reports success.

Right now WriteDataToFile picks a writer object from the extension and holds it as a late-bound Object. It copies XValues, YValues, Sigma, ZMapMax, Wavelength, Comment and Title into it through a With block; the EDX, CIN and XLS writers get only four of these. It then calls Fobj.WriteDataToFile and compares the result with True. The writers keep their intensities under their own names: Points for RD and ARD, Y for XRDML, XDD, XDA, MDI, UXD, GSAS, GSA, DAT and RIG, YValues for CPI, XY, XLS, UDF and PLV, and Samples for EDX, CIN and DBW. For the scan they use LStart, LStop, LStep, Alpha1, Alpha2 and Ratio, and they write through FromObjectToFile. Because the binding is late, none of this is caught at compile time, so every branch fails when it runs. The record the caller passes in only has XValues, YValues, Sigma and Wavelength, so ZMapMax, Comment and Title are not there to copy either.

The uniform With block is tempting to keep by giving every writer a shared set of properties. That would mean touching every writer structure, and the readers already fill these same fields. So in each case I assign only the intensities under that writer's own name. After the Select, one With block sets the fields whose names all writers share. The record holds explicit angles, so I derive LStart from the first angle and LStop from the last. The angles are documented as evenly spaced, so LStep is the total span divided by the number of intervals. This matches how the new read path rebuilds angles as LStart plus i times LStep, so a read followed by a write gives the same scan back. Alpha1, Alpha2 and Ratio come from Wavelength at indexes 0, 1 and 2.

The writers do not agree on what success means. One returns ReadErrors.NoError, another a ShowErrors value cast to a byte, others PowderError.Success, FuncSuccess, ExitSuccess, 0 or 1, and so on. I record each writer's own success value in okCode in its branch and compare FromObjectToFile's result against it. The UDF success value is read through Singletons.NumericBlobReader; why it is obtained that way is unclear, and I keep it as the writer expects. The .RAW branch sits before these cases and sets no okCode here, so it still needs a look to confirm its writer and success code line up.

GSA is a special case because its writer takes ESDs from tmpPIN_ESD_list, the list the readers fill, not from a field. When Sigma is present I load that list from it, and when Sigma is Nothing I leave the list alone. .ASC files are read by the same layout as RIG, so I route both extensions to fileRIG.

Some edge cases remain. With a single angle, UBound is 0 and the step falls back to 0 instead of dividing by zero. An empty XValues array, or a Wavelength array with fewer than three entries, will still throw. The caller also still does not learn of a numbered rename of dFile, since the path is passed ByVal. The RD writer stores intensities as unsigned thousandths, so fractional intensities below that resolution change on write, and a negative intensity makes the write fail.

A test should round-trip one pattern through each extension: write it, load it back, and check that Y, LStart, LStep, Alpha1, Alpha2 and Ratio survive. It should show that .ASC now writes, that an unknown extension returns False without creating a file, and that a writer reporting failure makes the call return False. For GSA it should check that the ESDs reach the output.